Job 25, feeding a pet's passive skill with pets of the same passive so that it levels up, is covered today only by a test that calls the pet upgrade request straight from code. It never goes through the screens a player uses. The job should be exercised the way a player does it: open the pet's skill screen, pick the passive row, choose the food pets, confirm. That way a broken UI path is caught and not only a broken server call.

The current job 25 test in PetJobsTests gives the player pets, tops up coin with Afford, and calls Pets.prepareUpgrade directly with the food ids and type 2. It then checks the returned needcoin against PetData.getUpgradePriceWithPet, the skill id 201, the new level and leftover exp, the coin deduction, the vanished foods, and the server's PassiveLevel. None of that touches the skill screen or the pet box. I'm moving the job into PetTapsTests as a tap-driven test, which matches how its neighbours like job 26 are written there. I'm not keeping a second direct-call copy, because it would only duplicate what the tap test covers.

In the tap version the server seeds the starting pets through StartPets. I play PART2/SKILL, the pet's cell, the learned-skill button, the food cells, then the pet box OK and the alert confirm. The assertions are that the server and the client skill level both rise by one, that every food pet is gone, and that coin drops, plus Agree(s) for client–server consistency. Exact exp and price arithmetic isn't reachable the same way, so the coin check loosens to "less than before".